When a device uploads a state capture, the transfer hash it sends alongside the file is accepted without being checked against the bytes that actually arrived. A corrupted or mismatched upload is therefore stored and processed as if it were fine. The upload should be refused with a Bad Request when the hash does not match, and the capture should stay Pending, as asset uploads already behave. This keeps damaged captures out of the system.

Right now the state capture upload handler goes straight into the TransactionScope and works with request.Data, ignoring request.TransferHash completely. Assets already treat the transfer hash as the MD5 of the uploaded bytes, and I want state captures to follow the same rule. So at the very start of Handle, before any transaction or persistence, I compute _hasher.GetMD5Hash(request.Data) and compare it to TransferHash. The comparison is case-insensitive because clients may send hex in either case. On a mismatch I throw ApplicationValidationException with a ValidationFailure on TransferHash, error code "InvalidData". That exception probably turns into a 400 through the existing pipeline, so I don't add new HTTP handling.

Doing the check in the handler means it runs before anything is written and the capture's status is never touched. Hashing reads the stream to the end, so afterwards I reset request.Data.Position to 0 so the later storage code still reads the whole file. This only works if the stream can seek, which the form upload stream probably can. I still need to check that. A service test should upload random bytes with an all-zero 32-character hash, then assert a BadRequest response and that the capture still has StateCaptureStatus.Pending.